When a player clears a user-made stage, or a stage they are only trying out, the result window still offers the stage share button. That share reports the wrong stage: its text claims "I cleared stage N". The share should appear only after clearing a real map stage.

ResultWindow shows shareButton whenever clear is true. It fills stageNo from WorldManager.GetStageNumber() and sets normalStage from the world mode. A user stage or a try run ends in the same result window, so the button turns on there too. Its stage number and body text then describe a map stage the player did not play. StageModeManager.TryFlag probably marks those non-map runs. Gating the button's visibility on !TryFlag, next to clear, is the narrowest fix. I prefer it to teaching the share button about user stages, because sharing those is not wanted at all. I would still check that TryFlag is set for user-stage plays and not only for try mode, and that it is reset before a normal map play. The comment should state the exclusion.

A test should pin down both paths. Clearing a map stage, for example stage 2 in the existing share test, still shows StageShareButton and posts the share. Starting a UserStage from UserStageManager and clearing it leaves the button inactive. The test helper that plays a stage to its clear should take the opening command rather than a map stage name, so that both paths can use it.